In the contour filtering loop, the two hierarchy values are stored in variables named Current and Prev, but they hold the first-child index and the parent index. The names mislead anyone reading or maintaining the filter. The variables should say what they hold, with behaviour unchanged.

The loop reads two elements of each hierarchy entry. The comment above the reads already says element 2 is the first-child index and element 3 is the parent index, and -1 means absent. Those values are stored as Current and Prev, which suggests a linked-list walk. A contour is considered only when both values are not -1. The first such contour records a reference index and is not emitted. Later contours are added to shapes only when firstLineIndex is less than the second value, which is the parent index. With the name Prev, that comparison is hard to follow.

I am renaming them firstChild and parent to match the comment. The sibling filtering code is getting the same names, so both filters will read alike. Only identifiers change here. The -1 checks, the strict less-than against firstLineIndex and the skip-the-first logic stay as they are. Existing tests on which contours reach shapes should pass without edits. Any test that checks identical output for a fixed hierarchy is enough to pin this down.